The main menu no longer needs its no-ads button, and with it the attempt to buy ads_199 from the store. The menu test still clicks that button and expects a failed store purchase, so it would break or keep pinning behaviour we are dropping. The menu test should cover only coins, hearts, the heart timer, the credit dialog, back handling and the exit popup.

Right now MainMenuShowsTheProfileAndBackOpensTheExitPopup clicks ui_main/ButtonNoAds and waits a second before opening the credits. It then asserts that "[Store] Buy ads_199: FAILED" shows up in the output. That ties the main-menu job to the store flow through the no-ads button. Other files are probably changing to take that button, or its store hookup, off the menu, so the click would have nothing to hit and the assertion would fail. I could keep a weaker check, for example that the click is ignored. But the job is about the profile display and back/exit handling, so it is cleaner to drop both the step and the assertion outright.

The rest of the script stays as it is: wait, screen, sleep 2.5, screen, credit click, back twice, exit confirm. The remaining assertions still pin down the coin and heart text, the timer changing between two screens, the credit dialog text, the exit popup title, and the final "[APP] Quit". I also update the leading comment so it stops mentioning no-ads going to the store. Anything else in the project that refers to ButtonNoAds or ads_199 still needs a look, so that no other test or scene expects it.